The code that builds the game scene is hard to read and fragile. Whenever it needs a singleton that an earlier step placed, such as MainPanelLogic, InitPanelLogic or FinishPanelLogic, it looks the object up by a runtime type and then casts the result. Elsewhere, game types such as UILogic and UI_MainMenu are found by their name as a string. The part that builds the run's HUD also keeps its own private copy of the "make a hidden child, optionally labelled" helper. I want typed lookups that the compiler checks and a single shared helper for hidden popups, with the built scene staying exactly the same.

Today the run's part of the scene fetches the HUD with `(MainPanelLogic)Placed(typeof(MainPanelLogic))`. The other part files follow the same pattern for InitPanelLogic, OptionPanelLogic, DailyLogPanel, CharacterPanelLogic, FinishPanelLogic and the lottery's owner. That cast repeats the type name twice at every site, and a mismatch only shows up at runtime. The run file also defines `RunHidden`. It creates a child, adds a `UILabel` carrying the text only when the text is not null, deactivates the child and returns it. The null case matters: the six `Role` panels and `Mask` are created without a label, while `Good`, `Great`, `Perfect`, `ResurrectTip`, the two resurrect titles and `GameNewRecord` get one.

I'll replace the cast with a generic accessor on the shared scene-building code that returns the already placed component as T. Then every part file reads the same way and the compiler checks the type. This is a pure lookup. It must return the very object that the earlier placement step created, because the HUD fields, the lottery panel link and the finish panel wiring all write into that instance. I still need to check that the accessor fails loudly when nothing was placed, instead of handing back null.

For `RunHidden`, I considered reusing the existing `Hidden` helper that the menu part uses. I haven't confirmed that `Hidden` tolerates a null text, though, and the Role and Mask children rely on that. So I'll move this exact behaviour into a shared helper for popups that start hidden and delete the private copy. The behaviour carries over unchanged: create the child, add a label only for non-null text, then set it inactive. `GameNewRecord` still gets its `Animation` with the `NewRecordAnim` clip after creation, and the distance tip still gets its own `Animation` and `UILabel`.

The string lookups through `GameHost.FindGameType` for `UI_MainMenu` and `UILogic` go the same way, becoming a direct `AddComponent<UI_MainMenu>()` and `typeof(UILogic).Assembly`. The header comment should name the `Scenes.<Part>.cs` files correctly and describe placeholders as filling references that are left unset.

A test should build the game scene and check several things. The HUD, lottery and coin and gem counter wiring must point at the same MainPanelLogic instance. Every popup must be inactive. `Mask` and the `Role2` to `Role7` children must have no `UILabel`. The labelled popups must carry their texts. `GameNewRecord` must have an animation clip named `NewRecordAnim`.